In the zoom/pan view, vertical swiping lags one update behind the finger, while horizontal tracks correctly. After a zoom reset, stale pan offsets and leftover content translation can remain, so the next pan starts from a wrong position. Vertical dragging should follow the finger, and a reset should truly recenter the view.

In the Running branch of the pan handler, when EnableVerticalSwipe is set, the code assigns Content.TranslationY from translatedY before storing e.TotalY into translatedY. Each frame therefore applies the previous total, and the view trails the finger by one update. The fix is to store the new total first and then apply it, which matches how tracking is meant to work. I keep the ordering simple rather than reading e.TotalY twice, so translatedY stays the single source for the applied value. The horizontal branch probably needs a glance to confirm it already updates in this order.

In the reset path, the code scales back to 1 and zeroes translatedX, translatedY and currentScale, but xOffset and yOffset keep their old values. The content's TranslationX and TranslationY are also left as they were. Later pans are probably built on those offsets, so stale values would cause a jump. I zero both offsets and both translations there. A test should check that the view's TranslationY equals the latest TotalY during a drag, and that after a reset both translations and both offsets are 0.